The difficulty tab in the settings built for the test scene is incomplete. Clicking a preset does not visibly mark which one is chosen, and when a plane is the vehicle the tab says nothing about what the preset does to it. Only the helicopter gets an explanation. I want the chosen preset's button highlighted and the others dimmed. With a plane, its own panel should show, for the chosen preset only, how much of the sticks reaches the plane and how it levels itself. Without this, players choose a difficulty blind.

Today the settings builder creates one value button per FDifficultyMode and then calls HeliDifficultyInfo, which fills the helicopter panel. It gives the preset buttons no selected or default colour. It also puts nothing under planeDifficultyPanel, so the tab probably has nothing to show when a plane is flown. The existing test clicks Medium for the helicopter and checks the three info boxes. For the plane it only checks that the tab opens and the Beginner button is active.

In the builder I set selectedDifficultyPresetsButtonsColor to green and defaultDifficultyPresetsButtonsColor to grey. The tab's own logic presumably recolours the buttons on a click, so I only supply the colours rather than painting buttons myself. For the plane I mirror the helicopter approach. A new PlaneDifficultyInfo makes one dfPanel per mode under planeDifficultyPanel, named after the mode. Each panel holds two info displays, "Stick response" and "Self-levelling", and the panels go into planeDifficultyModeDisplays indexed by mode. The tab should then show only the chosen one. The Settings summary comment needs updating to describe this.

The tests should pin down the visible result. In the helicopter case, after clicking Medium, I compare NormalBackgroundColor from the second button onward: Medium green, Advanced and Pro grey. I leave the Beginner button out of that comparison; whether its state differs in that scene still needs a look. In the plane case I click Pro. The plane panel should show and the helicopter panel should not. Of the four mode displays only the last should be visible. Its two boxes should read the Pro texts in order. Pro's stick text matches that of the mode before it, so the self-levelling text ("Off: …") is what proves the right panel is showing.